The type converters that build lists of graphical and dashboard links stamp each link with a bare integer for its kind. The numbers 1 through 6 stand for saved views, queries, unified views, composite views, Excel views and multi-attribute trends, and only a trailing comment says which is which. The same numbers are repeated across converters, so a typo or a renumbering would silently send users to the wrong kind of target. I want each link's kind set through the link type definitions the link class already carries, so the meaning is explicit and the converters can't drift apart.

Right now each branch of the converter creates a GraphicalLink, copies Name and ID from the source object, and then sets LinkTypeID to a literal. That is 1 for a saved view, 2 for a query, 3 for a unified view, 4 for a composite view, 5 for an Excel view and 6 for a multi-attribute trend. The Excel branch is the odd one: the ID comes from the Excel view while the name comes from its chart, and that has to stay as it is. The dashboard converter repeats the same literals for saved views, queries and multi-trends on DashboardLink. Nothing ties these numbers together except matching comments.

I'll point every assignment at the GraphicalLink.LinkType members: VIEW, QUERY, UNIFIEDVIEW, COMPOSITEVIEW, EXCELVIEW and MULTITREND. I'm not defining new constants in each converter. Using GraphicalLink's definitions in the dashboard converter too makes both share one source of truth. LinkTypeID evidently accepts those members. I still need to check that each member's value matches the literal it replaces, because anything persisted or compared downstream is probably keyed on those integers. A mismatch would quietly remap existing links. I'll keep the trailing comments, since they cost nothing and they help readers.

The dashboard converter has to change at the same time, so I'll do its three sites alongside these six. There may be other places, such as consumers that switch on LinkTypeID, that still compare against bare numbers. Those are worth a search, but they don't block this. A test should build links from each source collection and check that LinkTypeID matches the right LinkType member. It should also assert that those members keep the values 1 through 6, so the stored data stays compatible.